Helpers in the item-project view-model code have short, unclear names such as eaj, cwh, cxp and hut. Some of these names cover several unrelated overloads. Readers can't tell what a call does without opening the helper. Each helper should get a name that states its purpose, with behaviour unchanged.

Today MyObservableItemProjetCollection calls ItemProjetRegistry.eaj(items) before PeuplerCollection. In Convertir it calls DroitChecker.cwh(rslt.Droit, _sourceProjetClient, projet) to compute DroitUtilisateurLogued, then hides items whose right is Aucun. Nothing in those names says that one registers items and the other resolves the logged user's right. The same names are reused elsewhere with different meanings. cwh also serves as a "can modify" check and as a right lookup from UtilisateurLogged. cxp both enumerates items and tests whether an item sits inside a database connection. So one name per helper is not enough: I have to split each overload by what it does.

Here that means Enregistrer for the registry and GetDroitUtilisateurLogue for the right lookup from the client source and project. The other callers (ItemProjetHelper2, DossiersPublied, RenommageUndo, the project view-model) get their matching names. Only names change; the arguments stay as they are. The point to verify is that every renamed call still resolves to the same overload. The code must still build, and the visibility result for items with Aucun must be unchanged.